The inventory's item actions never reach the FE server. Moving an item between the equipped, inventory and bank slots, using an item, deleting one and using a quick slot only raise events on the client's bus. Nothing is sent, so the server never learns of the action and the player's slots never change in response. What we want: every one of these actions goes to the server. Its success answer should update the slots it names, which lets the quick slots follow the inventory. Its refusal should leave the slots as they were. This matters because equipping, unequipping, vault moves, boosters and drag-and-drop should be decided by the server.

Today the packet definitions for client-to-FE traffic stop at requests like the first-use flag. On the reply side, sP_FE2CL_REP_NANO_TUNE ends with an iErrorCode. There are no structs for item moves, item use, deletes or quick-slot use, and none for the server's answers to them. So the inventory manager has nothing to marshal when its bus events fire, and nothing to read when the replies arrive.

I'll add four request structs in the same style as the existing ones: sequential layout, Unicode, Pack = 4, all int fields. The move carries a from and a to, each as slot type plus slot number. The slot types are 0 equipped, 1 inventory and 3 bank. The use carries an inventory slot and an option, the delete carries a slot type and number, and the quick use carries a quick slot, 0..7. On the reply side, a move can be a swap, so its success answer carries both slots with the sItemBase now in each. Use-success and delete-success both come down to "this slot now holds this item", so I'll give them one shared body rather than two identical structs. The two failures share a body too, holding just an error code. Sharing keeps the receiving switch simple, since the use and delete cases can fall through to one handler.

Elsewhere, the inventory manager registers for bus events 2 and 11. It sends these packets sized with Marshal.SizeOf and reads the replies with GetStructT. SetSlot writes into aEquip or aInven and refreshes the quick slots. A refusal is only logged. The P_CL2FE and P_FE2CL ids for these packets also need to exist. I'll also check that the test server answers each request.

Tests should pin down the visible results. UNEQUIP on the cap empties equip slot 4 and fills inventory slot 5. OPEN and the trash empty their inventory slot. MOVE TO VAULT in bank mode puts the item in the bank. A full vault only shows "Bank is full!" and no REQ_ITEM_MOVE reaches the server. Drag and drop should make the same round trip through the server.